The world-deletion flow has a "Delete World" label but no localized text for the rest of it. Nothing explains to the player what deleting a world does, and nothing confirms afterwards that the world was deleted. The flow needs both strings as translatable text, like the other world and room actions already have, so players see them in their own language.

The class holds static LocalizationToken fields, each built from a snake_case key, and they appear to be kept in alphabetical order. Rooms already have a delete description and a prompt header next to DeleteRoom. Worlds only have DeleteWorld. So the world-deletion screens, which other files probably wire up, cannot show an explanatory description or a confirmation message without hard-coding text. I am adding DeleteWorldDescription with the key "delete_world_description", placed after DeleteWorld. I am also adding WorldDeleted with the key "world_deleted", placed before the WorldPublishingError entries. Both follow the existing naming and ordering rules. Reusing the room tokens would tell the player the wrong thing.

Each key must also get an entry in the string tables for every locale, or it will probably show up untranslated. That still needs a check outside this class. A test should confirm that both keys resolve to text in the default locale, and that no two tokens share the same key.